Purchases don't persist. After buying a ball or a perk rank and restarting, the game reverts to the default ball, rank zero and no extra balls. Every purchase should load back correctly after a restart and also after a later full save.

PlayerData reads and writes playerData.es with the password SAVE_PASSWORD_PLACEHOLDER. CustomizeHandler.CheckCustom, PerkUI, PerksHandler, CustomUI, GameController.CheckLifePurchases and PerkDisplayManager still build their paths with YOUR_SAVE_PASSWORD. Two passwords are used on one file, so values written under one probably can't be read back under the other. That would explain ballId falling back to 0. I'll make every path use the same password string PlayerData uses. Wrapping the path in a shared helper would be tidier, but for now I'm keeping the edit small and uniform.

The extraBalls value also needs care. PlayerData's load block never reads it, so GameController.extraBalls probably stays 0 after a restart, and a later SaveData could overwrite the bought value. I'll add extraBalls to that load block.

Tests should cover these cases after a restart:
- Ball1 stays unlocked and active, with ballId 1.
- Perk0 keeps its rank.
- extraBalls is still 1 after PlayerData.SaveData.
- extraLives is 1 once play starts.